In the empire screen, the strategic resource title list and tooltip list can fall out of step. This happens when a resource has no GUI element or an empty icon/title. Each strategic resource definition should keep exactly one title and one tooltip at the same index, so the right tooltip shows against the right resource.

Right now the loop over strategicResourceDefinitions adds a title to stringList1 only when GetStrategicResourceIconAndTitle returns a non-empty string. It adds a tooltip to stringList2 only when TryGetGuiElement finds an element for the resource name. These two conditions are independent, so a resource can add a title but no tooltip, or a tooltip but no title. After that, every later entry is shifted by one, and the two tables end up with different lengths. The placeholder entry is appended after the loop, and other methods probably index it as ItemTable.Length - 1, so drift before it likely matters too.

I'll make each branch always add one entry. For the title, I fall back to the definition's Name as a string. For the tooltip, I use an empty string. Skipping the resource entirely would also keep the tables aligned, but then it would disappear from the selection. A test should build a definition list where one resource lacks a GUI element. It should check that both tables have equal length, one entry per definition, and that the placeholder stays last.